The method CreateEmptyUserTable builds its empty User DataSet in a local variable named just "b". Nothing in that name says what it holds, so the method is harder to read than it needs to be. The same kind of unclear naming turns up elsewhere in the project, for example handlers and loaders in the pin form that still carry ToDo or ID names. In this method, the local should get a name that says it is a DataSet. The method must keep returning the same User table, with the same columns in the same order and with the same types.

CreateEmptyUserTable creates a new DataSet in a local called "b" and adds a table named "User". It then adds thirteen columns to that table: USRID, USRGRPID, USRNAME, KEYWORD, LASTNAME, FIRSTNAME, CREDATE, CREUSER, MODDATE, MODUSER, NOTE, DELID and SETTINGS. CREDATE and MODDATE are System.DateTime. The other eleven are System.String. The method ends by returning "b". The code works. The only problem is that a one-letter name gives no clue what the object is, and "b" is repeated on every column line.

I am renaming the local to "ds", the usual short name for a DataSet. I am not restructuring the method. I could pull ds.Tables["User"] into a DataTable variable, or replace Type.GetType("System.String") with typeof(string). Either would make the method shorter, but both go past a rename and make the change harder to check for "same behaviour". So the table name, the column names, their order, their types and the return value stay exactly as they are.

The variable is local, so no callers need to change. The name "ds" does not clash with anything else in the method. The other edits in this cleanup follow the same pattern. In the pin form, dsIDs becomes dsPins, LoadIDs becomes LoadPins, and the grdToDoView handlers become grdPinView ones. The InitDBDA field _initDBA becomes _initDBDA. Two XML writers lose a navigator and node lookup they never used. Those edits do touch references, so their event wiring and call sites have to be updated together with the declarations.

Since nothing changes in behaviour, the method needs only a light test. Call CreateEmptyUserTable and check that it returns a DataSet with one table named "User". The table should have the thirteen columns in the order above, with CREDATE and MODDATE typed as DateTime and every other column as String. A successful build is the main check that no reference to "b" is left behind.